When a project's building data is missing, BuildingUI throws a null-reference exception. It dereferences the missing data before the null check, and the error-log path reads from an object that this path never sets. It should log the failure cleanly, notify whoever is waiting on the load callback, and stop.

Right now the method calls `data.SetYAdjust()` as soon as it fetches `RalveZo.BuildingData` from `po`, before the `if ( data != null )` guard. So a project without building data throws there, and the else branch never runs. Even if it did run, the else branch logs through `loadData.m_project`. That is only assigned inside the success branch, so in the failure case it probably still points at an earlier project or at nothing. I'll move `SetYAdjust` inside the guard and log using `po.m_loadedAsset.m_assetPathStr`, since `po` is the object actually being loaded.

After logging, the method falls through to `m_buildingSprite.Depth = 1` and whatever follows. That code probably assumes a valid building, so I'll return early. A caller waiting on `m_buildingLoadedCB` would then hang, so I'll invoke it, null-checked, before returning. I still need to check that callers tolerate the callback firing for a failed load. A test should load a project with no `BuildingData`, expect no exception, expect one error log naming the asset path, and expect the callback to fire exactly once.